The condition editors for property, text, transform and exterior-opening auto-dim options each carry their own copy of the Add, Remove and Move-up/down condition handlers. They differ only in the kind of condition they create, yet they drift in how they find the selected condition. The property editor also has its own private numbering of which value box a parameter uses, separate from the classification used elsewhere. I want one shared add/remove/move behaviour across these editors and a single definition of a parameter's value kind, with no change to what users see.

Today the property editor has a private `ValueKind` that returns 0 for no parameter, then 1 for ElementId storage, 2 for a parameter with enum values, 3 for yes/no and 4 for text. The order mirrors how SavePropertyOptions stores values. `ShowCond` uses that number to fill and show one of `cbElementValue`, `cbEnumValue`, `chkYesNo` and `tbValue`, matching each box to its index plus one. Changing the parameter resets the condition and sets `OptValue` to "0" only for kind 3. The save check refuses a condition with no parameter, or of kind 2 with no `SelEnumValue`. Separately, `Add_Click`, `Remove_Click` and `Move_Click` are written out here and in the text, transform and auto-dim editors. Each calls the base `MoveItem` with its own idea of the selected condition: `Cond` here, `SelCond` or `EditOpt.SelCond` elsewhere.

The cause is duplication, not a single bug. The magic integers can fall out of step with the string-based kind that other code probably uses for value-box visibility. The four copies of the button handlers invite the same drift. I want the property editor to ask `ValueKindVisibility.KindOf` for the kind and compare it against "ElementId", "Enum", "YesNo" and "Text". In `ShowCond` I pair the boxes with a parallel array of those names instead of index arithmetic. For the buttons, each editor only overrides `NewCond` to return its own condition type. The base `OptWindow` handles Add, Remove and Move through the `dgConds` grid's `ItemsSource` as an `IList` and its `SelectedItem`.

I prefer driving the base handlers off the grid rather than passing each editor's collection and selected item upward. The grid is the one thing every editor has under the same name, and it avoids a second overridable just to report the selection. The generic `MoveItem` on `ObservableCollection(Of T)` goes away. Its replacement moves with `RemoveAt` and `Insert`, checks bounds before calling `CommitEdits`, and then reselects the item, since removal clears the selection.

Edge cases need care. `ShowCond` maps a missing parameter to an empty kind before calling `KindOf`, so no box shows. The parameter-change handler and the save check call `KindOf` directly. The save check only does so once `SelProperty` is known to be set. In the parameter-change handler I still need a look at whether `p` can be Nothing there, or whether `KindOf` tolerates it, since the old `ValueKind` returned 0 for Nothing. I also need to confirm that `KindOf` tests in the same order as before: ElementId storage first, then enum values, then yes/no, then text. Otherwise a yes/no parameter with enum values, or an ElementId with enums, would land in a different box than the saver expects.

The other three editors lose their handlers and their `System.Windows.Controls` import. The base window now needs `dgConds` to exist in each window that wires these buttons, and its `ItemsSource` must be the conditions collection. I should confirm the XAML event hookups still bind to the now-protected base handlers, and that no window without a conditions grid uses them. The default `NewCond` returns Nothing, which would add a null row.

A test should pin down that each parameter kind shows exactly one matching box and no box appears without a parameter. Choosing a yes/no parameter should yield `OptValue` "0". An enum condition without a value should still be refused once the first rule is set. Add should append the editor's own condition type, and Remove should drop the selected one. Move up on the first row or down on the last should be a no-op, and a real move should keep the moved condition selected.